No test checks how stock places relate to warehouses. A stock place belongs to a stock-place group, and the group belongs to a warehouse. The place pickers and the lookups that filter by warehouse should find a place only under its group's warehouse. That must still hold after the group is moved to another warehouse, and a place taken out of its group should drop out of every warehouse. A warehouse lookup should report the warehouse's stock-place group and mark it as managed by place, and a warehouse with no group should show neither. Regressions here would put stock in the wrong location unnoticed.

In this test class, records are saved by filling a Ctl's model with Sweep, calling AddNew, and reading the record back through its View. For warehouses, stock-place groups and stock places, nothing checks that the link between them holds from end to end. A stock place has no warehouse of its own. It has HSPGroupID, and the group has HWHID. So whatever filters by warehouse must go through the group, both in the Gy view's RefreshViewByWh and in the IF lookups, which take an optional warehouse argument. If a join reads a stale or wrong column, the place could show under every warehouse or under none, and nothing would fail.

Each record needs the same steps: fill the model with a code, sometimes set one foreign key, AddNew, then fetch it with GetInfoByNumber. Writing that inline for up to five records per test would bury what is being asserted. I'll write a small generic helper, Add<V>, that takes the Ctl, a code, and an optional field name and long value, and returns the loaded View. It reaches the model through Sweep.Get(oCtl, "oModel") so it works for any Ctl derived from ClsGy_Base_Ctl. I prefer this to a separate helper per type. The View type parameter only needs to derive from ClsGy_Base_View and have a parameterless constructor.

The first test sets up two warehouses, one group on the first, and two places in that group. The Gy picker, filtered by the first warehouse, has to offer the place. The test chooses it through the existing Pick helper with "cmdOK", which probably drives the selection form. The IF view's picker has to offer the other place. After picking, GetInfoByNumber on the IF view should fill HWHID, HWhNumber and HWhName from the group's warehouse. Sweep.Fill probably puts the code into the name as well, which is why I compare both the number and the name to sWh. Lookup by ID and by number with the first warehouse must succeed. RefreshViewByWh and the number lookup against the second warehouse must come back false.

The edge cases come from changes after saving. I move the group to the second warehouse with ModifyByID, setting HOldNumber so the duplicate-number check doesn't reject the unchanged code. Then I clear the other place's group to 0. After that, the first place has to resolve under the second warehouse and not the first. This catches any cached or denormalised warehouse value on the place. The place with no group must not resolve under the second warehouse. That guards against a loose join where group 0 matches anything.

The second test covers the warehouse side. A warehouse that has a group should come back from ClsIF_Warehouse_View with HSPGroupID equal to that group and HIsStockMgr true. A warehouse without a group should have 0 and false. Both lookups run on the same View instance, so this also checks that the second GetInfoByNumber overwrites the values from the first.

Codes come from the shared iSeed counter with distinct prefixes, so tests don't collide in a shared database. The test file is the only thing that needs to change, apart from whatever fixes these assertions turn up in the views or their SQL. I'll check those views, the IF lookups' GetInfoByID and GetInfoByNumber taking a warehouse argument, and how HIsStockMgr is derived, once the tests run.